The store visit list view's code-behind, like many other view files in the app, imports namespaces it no longer uses. These dead imports add noise, hide real dependencies, and trigger IDE warnings. Unused imports should be cleaned out across the views without changing behaviour.

The store visit list code-behind still imports namespaces that nothing in the file appears to reference: ZennoVex.Controls.PullToRefreshLayout, ZennoVex.Models.Response, ZennoVex.Services.ViewModelBase, ZennoVex.ViewModels.Tasks.TaskList and ZennoVex.Providers.Location. They are probably left over from earlier refactors. I will drop only those five. The ones that are clearly in use stay: Syncfusion.ListView.XForms, the CarouselView abstractions, navigation and its attributes, the base view models, the StoreVisitList view models, Resources, Popovers and BaseViews. The same cleanup applies to many other view files, so I will do it as a sweep rather than one file at a time.

The main risk is removing a using that supplies an extension method or a type used only inside conditional compilation. Some files have #if __IOS__ blocks, so both platform builds need to compile. XAML-generated partial classes resolve types by full name, so they should not depend on these usings. There is no behaviour to test. A clean build on every target, with no new errors, is the real check.